The header background strip is supposed to draw behind the title text. When the strip already sits earlier among the siblings than the title, the re-ordering puts it after the title, so the strip covers the text. It should always end up directly before the title, whatever its starting position.

The current code takes the title's sibling index and passes it directly to the strip's SetSiblingIndex, on the assumption that this places the strip just before the title. That holds only when the strip starts out after the title. Unity's SetSiblingIndex first takes the element out of the list and then reinserts it at the given index. If the strip's index is lower than the title's, removing it shifts the title down by one. Inserting at the title's old index then puts the strip one slot past the title, so it renders over the text.

The fix is to compare the strip's current index with the title's. When the strip is earlier, I use titleIndex - 1; otherwise I use titleIndex. I prefer this to moving the strip to the first sibling, because other siblings may sit between them and their draw order should stay the same. I also update the comment. A test should check that after this setup the strip's index is exactly one less than the title's, with the strip starting both before and after the title.